The X Protocol protobuf message classes pass an opaque marker type, named `fs` (and `dn` in the connection messages), to their Builder and message constructors. Its purpose is invisible at call sites. It should get a descriptive name everywhere so readers can tell what these overloads are for.

In this file, `toBuilder()` creates a Builder through the `Builder(fs marker)` overload. If the message is not DEFAULT_INSTANCE, it merges the message into that builder. There is also a `Builder(BuilderParent, fs)` overload. Both only chain to `this()` or `this(parent)` and ignore the marker, which is always null. The type exists only to select these internal overloads, and nothing about the name `fs` says so. The same is true of `dn`, and of parser classes such as `fx` and `gd`. The fix is to rename the marker type to ConstructorMarker in the file that declares it. Every reference then follows, including qualified ones like `MysqlxExpr.fs` used from other files. While I am at it, the parsers get names like ExprParser and OperatorParser.

This is a pure rename, so behaviour must not change. The null casts still have to pick the same overloads, and the builder must still copy the message except for the default instance. Each declaring type gets its own ConstructorMarker, so I need to check that no file ends up referring to an ambiguous name. A build plus the existing round-trip tests of toBuilder/build should be enough to pin this down.